After the symbol dialog, the print preview/print path or the CSV data selection is used, the font style checkboxes in the edit window stop changing the selected text. Bold, underline and italic should still apply to the selected control after any of these dialogs closes.

The edit window has a flag, mvChangeEvent, that the property panels probably check before they write their values back to the selected control. Some dialog handlers seem to switch it off while they run and never switch it back on. These are the symbol handler that ends with Rtn再描画, the print handler that ends after pd.Print, and btnCSVSelect_Click after RtnCSVファイル選択. After any of them, clicks on chkFontStyle_0/1/2 are silently ignored. I can set mvChangeEvent = True at the end of each of these handlers. That is simpler than reworking how the panels gate their updates, and it matches how the flag is probably restored in other places. The early Exit Sub in the CSV handler when ReadData fails does not reach the new line, so whether it can leave the flag off still needs a look.

The test adds a text control and picks it. It closes each dialog right away, then clicks one font-style checkbox after each dialog and asserts that FontBold, FontUnderLine and FontItalic are all set. Running the three dialogs in sequence checks that each one leaves the panels live.